The Modbus MB_CP_PARAM code no longer builds cleanly against the current framework assemblies. The block-type support check reaches the working context through the block's context in a way that the current API does not seem to allow. The file also carries many using directives for namespaces that are unused or no longer available. The goal is for the project to compile and for the block-type check to keep behaving as before.

TargetSupportsBlockType currently reads block.Context.WorkingContext.DlcManager and loads "BlockLogic.PLCLibraryService" as an IPLCLibraryService. My guess is that the static type of block.Context no longer exposes WorkingContext, while the object behind it is an IDlc that does. I'll cast the context to IDlc and go through its WorkingContext. That keeps the same service lookup by the same name, so the later use of the core attributes and type-object attributes stays as it is. The other route would be to pass a working context in from the caller, but that means changing call sites for one lookup. The cast fits the current code better. If some context is not an IDlc, the cast throws where the old line would have failed at compile time, so I still need to check which concrete context types reach this method.

The using directives for UI.Services, DomainModel.Basics, Basics.Logging and Basics.Installation look unused here, so I'll drop them. The sibling Modbus files get the same cleanup. The host runner probably needs "BlockLogic.PLCLibraryService" registered so that Load actually returns the service. A test should run TargetSupportsBlockType on a real block and confirm the service loads with the same result as before.